Capture zones currently raise only on-screen game events when objectives change hands. The player hears no voice lines when they capture or lose a point, when the enemy starts taking one of their points, or when their own faction begins capturing a point. Spoken announcer cues are wanted for these moments, so that objective changes are noticed even when the player is looking elsewhere on the map.

In the zone's update, CaptureZone compares controllingFaction with lastControllingFaction and raises Capture, LosePoint or EnemyCapture. It also tracks lastEnemyCapturing, which raises EnemyCapturingYourPoint on the rising edge. I will put a VocalManager.instance.PlayVocals call beside the Capture, LosePoint and enemy-capturing events, using ObjectiveCaptured, ObjectiveLost and ObjectiveLosing. EnemyCapture gets no line. Nothing currently covers the local faction starting to take a point, so I will add a lastCapturing field. It will follow the same pattern as lastEnemyCapturing: the flag is true when capturing is set, capturingFaction is localFaction, and controllingFaction is not localFaction, and ObjectiveCapturing plays only when that flag goes from false to true. Without the edge check the line would repeat every frame. VocalEntry's delayBetweenCalls probably limits repeats too, but I should not rely on it.

Other work fits alongside this. Ship gets attack and mothership lines plus a ShipDestroyed alert. The test scene setup needs entries in RuntimeManager.eventLengths so the emitters report that they are playing. The battle test should check that the ObjectiveCaptured emitter is playing once the zone flips to faction 0.